The method that splits message text into runs is hard to read because its names say the wrong thing. The scan position is named as though it tracks links only, and the link match is named "markdown" even though it is a plain link pattern match. In reality one loop walks the text and handles links, copyable numbers and mentions together. Please give these locals honest names so the code says what it does. Also drop the unneeded null-forgiving operator in the property-changed handler. Output must not change in any way.

The run-building loop keeps one cursor, `linkScanIndex`, that starts at 0 and runs until it reaches `text.Length`. On each pass it checks three candidates from that cursor: `LinkRegex.Match(text, linkScanIndex)`, `FindCopyableNumberMatch(text, linkScanIndex)` and the next entry in the precomputed mention list. The earliest candidate wins. A plain run is emitted up to its start, then a mention, number or link run, and the cursor moves past it. The cursor serves all three kinds of match, but its name suggests it belongs to links alone. The regex result is called `markdownMatch` and its flag `hasMarkdownLink`. Nothing in these lines parses markdown link syntax: the value goes straight into `TrimTrailingPunctuation` and then `AddLinkRun`, so it is a link match. A reader who trusts the names will expect the wrong behaviour.

The fix is a rename only: `linkScanIndex` becomes `scanIndex`, `markdownMatch` becomes `linkMatch`, and `hasMarkdownLink` becomes `hasLink`. I could also pull each branch into a helper or change the loop's structure. But the tie-breaking rules depend on exactly which comparisons use `<`, and the comments next to them describe those rules. Restructuring would put behaviour at risk for no gain. Keeping every expression the same and changing only the identifiers keeps this a reviewable no-op. `copyableNumberMatch`, `mentionMatch` and `mentionIndex` already describe themselves, so I leave them alone.

I have to replace every use consistently: the inner loop that skips mentions starting before the cursor, the two precedence conditions, all the slice expressions passed to `AddPlainRun`, the cursor updates in each branch, and the final tail append. If I miss one, the build fails, because the old names will no longer exist. A partial rename therefore cannot compile and silently shift behaviour. The comments already talk about "the earliest match", "a link" and "scanning", so they fit the new names and need no change.

The other edit is in the property-changed handler. It calls `IsLayoutProperty(e.PropertyName!)`. The `!` only silences the compiler and adds nothing at runtime. I want to remove it. That is probably fine because `IsLayoutProperty` takes a nullable string, but I still need to check its signature. If the parameter is non-nullable, removing `!` brings back a nullable warning, and I would need to make the parameter nullable or handle null inside the method. A null `PropertyName` means "everything changed", so the method should probably treat that as a layout change anyway. I will confirm what it does with null rather than assume.

Edge cases that must survive the rename unchanged: a mention wins only if its index is strictly less than both the link and number indices, and a number beats a link only if it starts strictly earlier. On equal starts, the order is therefore link, then number, then mention. When trimming punctuation leaves an empty target, the whole match is emitted as plain text and the cursor still moves past it, so the loop always advances. Trailing punctuation that was trimmed off is put back as a plain run. Empty or null text returns early before the loop.

To test this, I would pin down the segmentation of a handful of inputs: a link and a number at the same position, where the link must win; a mention starting inside a link, which must be skipped; a link followed by a period; a match made only of trimmable characters; and text with trailing plain content after the last match. The resulting runs should be identical before and after the change. If the property-changed path has coverage, I would also confirm that a null property name still behaves as it did.